In the club scene, the trophy list's containers act as one linked set across every trophy block. Selecting one container switches off containers in other blocks, and they should not. The formation popup's group and the trophy group also seem to clash with other toggle groups in these scenes. Each container should toggle on its own, and the formation list should stay its own independent group.

Right now the scene setup hands `Group` id 15 for `s.popupFormation.formationList`. It also builds one collection for id 16 out of `s.menuTrophy.itemBlocks`. That collection gathers "Block Content/Container 1" through "Container 4" from every block through a LINQ SelectMany. So every trophy container in the menu lands in a single group, and picking one drops the others. I also suspect ids 15 and 16 overlap with groups set up elsewhere, so I am moving the formation list to 25 and the trophy containers to 26. I still need to confirm those new ids are free.

For the trophies, I loop over each `ClubItemTrophy` block and containers 1 to 4 and call `Group` once per toggle, each with a one-element array. I still need to check how `Group` treats a repeated id. If calls with the same id merge into one group, I have to use separate ids instead. With the LINQ gone, the `System.Linq` using can go. A test should select one container and check that the others keep their state, and check that the formation toggles stay exclusive among themselves.